The advice documentation page (BeratungsdokumentationView) opens with no data from the loaded case. It should show the client's full name, plus the occasion and need from the case's most recent advice documentation. Edits on the page should be saved back into the case, so advisers do not have to retype what the case already holds.

Today BeratungsdokumentationViewModel only keeps a reference to its parent view model. Nothing fills BeratungsdokumentationErgebnisse from the Fall, so the page starts empty. I plan a static factory, Erstelle(Fall), on the Ergebnisse type. It reads the name from fall.Kunde.Ergebnisse.VollerName and takes occasion and need from the last entry in Beratungsdokumentationen.Liste. It falls back to empty strings when the case has no documentation yet, or when a field is null. Keeping this out of the view model means a test can build it from a plain case with no WPF setup.

The view model then listens to PropertyChanged on the Ergebnisse. It ignores KundenName and writes occasion and need into the latest documentation, creating one on the first edit. The subwindow factory needs a case for the documentation calculators, and the toolbars' Word button and documentation entry need wiring. The test should build a sample case with two documentations and check that the name and the second entry's values come through, which pins down "latest", not "first".